The PvP tests reach the rival's home by clicking the visit button straight from the main screen after login, with the rival's ID. A real player cannot do that. The test should take the same route a player would: open the friends screen, search for the rival by ID, open the rival's info from its portrait, and visit from there. That way the raid tests exercise a reachable UI path and do not depend on a shortcut.

VisitRival logs in as the demo player and waits for MainPanel. Then it sends "click FriendsUIBtn VisitFriendBtn" with the rival's UserID and waits for MainUIManager to report the OtherHomeBtns part open. Nothing on screen offers that button at that point. The test passes only because the command is dispatched without the panel being shown. The related tests are moving the same way, switching to the right panel part before clicking or entering delete mode first. I'll make the visit follow the screens a player actually goes through.

I take the rival's UserID as a string once. The steps are: open the friends panel, wait, switch to the search part, type the ID into FriendsUIManager.FriendApplyID and press SearchPlayerInfoBtn. I wait until FriendsUIManager shows "UserID: (id)" so I know the search result has arrived before I click. Then ShowOtherInfoBtn with the ID opens RoleInfoUIManager, and I wait for "UserName: Rival". After that, VisitFriendBtn with the ID runs and the existing wait for OtherHomeBtns stays. Each screen gets its own ShowUntil so a failure points at the step that broke. The "Rival" name check assumes the rival account is called that, which I still need to confirm.